Two things in the Propiedades form are wrong. First, ticking or unticking the Hue monitoring checkbox is not treated as a change. If it is the only setting touched, closing the form does not save it, and the old value comes back next time. Second, the tools that append marks to the daily access files and rewrite them over a date range always use a fixed "S001" file name. Installations whose access files use a different prefix end up with their files missed or wrongly created. Both should follow the real configuration.

The form relies on the `HuboCambios` flag to decide whether anything needs saving when it closes. Most controls set that flag in their change handlers. `chkMonitHue_CheckedChanged` only copies the checkbox into `MonitHue` and never sets the flag, so a change to that box alone is dropped on close. The fix is to set `HuboCambios = True` there, like the sibling handlers do. I am touching nothing else in that handler.

The file-handling code has a separate problem. The routine that appends each mark builds the daily file name from `DirAcu`, a hardcoded "S001" and the yyMMdd part of `FechaMarcada`. The routine that walks from `FDes` to `FHas` does the same in its `Dir` check, its `FileOpen`, and the `Kill`/`Rename` that replaces the original with `TempFile`. The prefix is probably already held in `ACU`, which the related routine that renames the day's file to its "T" copy is being moved onto as well (with "T" & `Mid(ACU, 2)`). I could instead read the prefix from a setting inside each routine, or leave the literal and add a special case. Using the shared value keeps every place that builds these names consistent. If the S and T names came from different sources, a rename followed by a rewrite could end up on mismatched files.

Every occurrence has to change together: `Dir`, `FileOpen`, `Kill` and `Rename`. If only some of them changed, a file could pass the existence check under one name and then be opened, deleted or renamed under another. The concatenation mixes `&` and `+` in the `Kill` and `Rename` lines. Since all the operands are strings, swapping the literal for `ACU` does not change how those expressions evaluate. Whether `ACU` is always set before this form can run these tools still needs a look. An empty value would quietly produce bare date file names.

A test should open the form, toggle the Hue checkbox, close it, reload the INI and assert that `MonitHue` kept the new value. For the files, a test with `ACU` set to something other than "S001" should append a mark and then run the range rewrite. It should assert that the daily file with that prefix is the one created and rewritten, and that no S001 file appears.